The filename validation in the file-control web part is cluttered. It copies the trimmed filename into a second variable, declares a loop variable outside its loop, and runs a redundant character conversion on each character. That makes the check harder to read and maintain. Simplify it so that it behaves exactly as it does now: the same accepted characters, the same error messages, the same duplicate-name check.

The "Check For Valid File Name" block trims `filename` and then assigns it to `FName`, which exists only as an alias. `indexOfDot` is declared on one line and assigned on another. The character loop iterates `ch` and copies it into an outer `curr` through `Convert.ToChar(ch)`, which is a no-op on a char. After that the code checks `FName.Length == 0` and `FName != ""` before scanning `list.Items` for duplicates. None of this indirection changes behaviour. It is only noise.

I'll drop `FName` and use `filename` everywhere. `indexOfDot` gets initialised where it is declared, and the foreach iterates `curr` directly. The allowed set stays the same: dot, hyphen, underscore, space, letters and digits. The error strings and the return paths stay unchanged. The odd ordering stays too: the extension check still runs before the empty-length check, so an empty name still reports the missing extension. A test should pin down that accepted and rejected names, including empty input and names containing symbols, give the same results and messages.